When a road has exactly as many lanes as the lane guide has slots, the guide still hides one lane behind the "omitted lane" mark. In the seven-lane case this hides the middle, straight-on lane. Every lane should be shown whenever they all fit.

Today the lane update branches on routeGuideLaneInfoData.Lanes.Count < MaxDisplayLane. Only a strictly smaller count goes down the right-aligned path that hides the leading slots. A count equal to MaxDisplayLane falls into the else branch. That branch is meant for overflow: it shows MaxDisplayLane / 2 lanes from each edge and puts an OmitLane in the middle. So one real lane is dropped even though there is a slot for it. The slot comment (slots 0 to 6) suggests seven slots, and for seven lanes the dropped lane is the centre one.

The fix belongs at the boundary, not in the else branch, because an equal count has nothing to omit. I'll make the test inclusive and reword both Japanese comments so they agree: "or fewer" for the first branch and "more than" for the second. The risky case is the new zero-offset run through the right-aligned path. I need to check that it hides no slot, fills every slot, and still gets the isFirstLaneHighlight handling right. A test with seven lanes should check two things. Every view model must be visible with no omit image. Slot 3 must show the straight centre arrow.